The "left" size values in the defragmentation model, FragmentedFilesLeftSize and DataFragmentedFilesLeftSize, never go down as defragmentation proceeds. They always report the full fragmented size and ignore how much has already been defragmented. Anything showing progress or remaining work sees no change until the fragmented total itself is lowered. Both values should report what is actually left: the fragmented size minus the defragmented size already recorded. Where no defragmented size has been stored yet, they should report the full fragmented size.

Right now FragmentedFilesLeftSize just returns FragmentedFilesSize, and DataFragmentedFilesLeftSize just returns DataFragmentedFilesSize. The comments admit that the value only drops when the fragmented size itself is set lower. The model already stores DeFragmentedFilesSize and DataDeFragmentedFilesSize, so the fix is to subtract them. I treat a null defragmented size as 0 with `?? 0L`, so "nothing defragmented yet" still yields the full size. A null fragmented size still makes the result null through lifted arithmetic, which matches what the getter returns today. I am not adding clamping. If the defragmented size ever goes past the fragmented size, the result goes negative. I'm leaving that visible for now rather than hiding it, and it may be worth checking whether callers care.

The comments need to match the new behaviour. The DataDeFragmentedFilesSize setter comment claims setting it leaves DataFragmentedFilesLeftSize unchanged, and that becomes false. The DeFragmentedFilesAndFolders comment calls deFragmentedFoldersCount a separate field from DeFragmentedFolders, yet it is the backing field, so I'll fix that wording too. The setters for the defragmented sizes probably also should raise change notifications for the Left properties so bound views refresh. I need to check what they raise today. Tests should pin four cases: a null defragmented size, a set one, a null fragmented size giving null, and the data-area variant behaving the same way.